When the web proxy option is switched on, the CRM data provider's SharePoint and document web service clients don't use the configured proxy. Each client sends its traffic to its own service address as if that address were the proxy. Users behind a corporate proxy, whether it is given as an address or by a proxy script, therefore can't reach the document services. Every one of these clients should honour the configured proxy settings.

Today every web service client in this file, such as `service` and the several `fes` instances, gets `Proxy = new WebProxy(x.Url)` whenever `ManagedConnection.Instance.InitParameters.UseWebProxy` is true. That means the service URL itself is used as the proxy. The proxy settings in the init parameters are never consulted, so the flag does nothing useful: requests go out as proxy requests to the SharePoint server rather than to the real proxy.

Patching each call site to read a proxy address would repeat the same logic across many files, and it would still not handle a proxy script. I'd rather have one `ALVORIAWebProxy` type built from `InitParameters` that resolves either the fixed address or the script. Each client then just assigns it, keeping the existing `UseWebProxy` guard. The same one-line swap is needed in the other data-provider files (upload, GetFiles_SPS, the docMan, SiteData and Lists clients), along with their stale comments. A test should check two things. With a fixed address configured, requests resolve to that address and not to the service URL. With a script configured, the script's result is used.